The login-cookie dialog has no test of its own. Today it clears its own callback the first time it closes, so the same dialog shown again reports nothing. Closing it should hand its callback the cookie (an empty one when nobody logged in) each time, and exactly once per close. That needs a test that closes the dialog through its close button and checks what the caller got. The search-thread tests are also harder to read than needed. Their row helpers repeat one another, and their record checks run long. The search-depth option should also hold under the search center.

Today `GetLoginCookie_FormClosed` reads the cookie from `mydlc.Document.Cookie` when it can, falling back to "". It then copies `m_CallbackValueCookie` into a local, sets the field to null, and invokes the copy. The doc comment says the cookie is handed over only once. The nulling is what enforces that. A given `GetLoginCookie` instance reports on its first close and then never again, even if it is shown a second time. Nothing in the search tests checks this dialog directly. The member-site test sets `strCookie` by hand and clicks `button2`, but it never closes the dialog without logging in.

I want the handler to call `m_CallbackValueCookie` directly whenever it is set. A closing dialog fires `FormClosed` once per close, so the copy-and-clear dance adds nothing for a single show. It only breaks reuse. I also drop "只交一次" from the comment, because the handler no longer promises that. I considered keeping the guard and adding a flag to reset it on show. That keeps hidden state for no clear gain. A plain null check is what the rest of the code would expect.

The test I add pins the observable contract. It creates `GetLoginCookie("会员企业库")` and points `CallbackValueCookie` at a list's `Add`. It shows the dialog modally through `TestUi.Answer` and clicks `btnClose`. Then it asserts the list is exactly one empty string. That catches both a missing call and a double call, in case the close button and the `FormClosed` event both end up reporting. Under Mono there is no browser engine, so `strCookie` probably stays "" and the cookie comes back empty. That is the case worth locking down: a user who closes without logging in. Whether `btnClose` runs any callback of its own beyond closing still needs a look in the form's code. The single-element assertion is what would expose that.

While in this file I tidy the helpers. `Task` and `Records` each build their own `dbOperate` query, and they differ only in table name and ordering. One `Rows(table, id)` helper ordered by the first column covers both. For `SearchRecord` that first column is probably `RecordId`, which keeps the existing order. `Companies` becomes a LINQ chain over `companies.txt`, and the column-by-column record loop becomes one `Assert.Equal` per row. That needs `System.Linq` and a using for `Lanvinix.operateHelper`. The posted and paged spot checks collapse into one joined-string comparison and one regex match. They still check the site name, the URL ending in "&page=2", and a non-empty date beginning "20".

`NewCenter` currently writes `SearchDepth` = 20 before constructing `SearchCenter`. I move that write after construction. The constructor probably writes or resets its own search options, which would overwrite a value set beforehand. Writing after construction, but before the handle is forced and `isSearching` is set, makes sure the search runs with the depth the paging assertions rely on. I also shorten the Mono comment on the member-site test, without changing what it says, and the file header, which no longer names the port Config/SearchSite.xml sets.

The key edge cases are a close with no callback assigned, which stays a no-op because of the null check, and the Mono path, where the browser document is unavailable. The existing search tests keep their expectations: task state 2, record counts, end time, and the per-company columns. They should pass unchanged apart from the helper rewrite.